Every time this order entry form loses and regains focus, the grid is rebuilt and the entry is cleared, so anything typed in is lost just by switching to another window and back. Quantity cells also seem to pile up key filters the longer the grid is edited. Set-up should happen once per form, and each cell should keep only the key filter that matches it.

The Activated handler currently runs the whole set-up on every activation: it applies the theme, applies the user rights, sets the cancel button, calls AddColumns and then Clear_Controls. The existing comment even says the grid and entry number are rebuilt and cleared each time. Activated fires whenever the form regains focus, so a user who alt-tabs away loses their rows. I will add a form-level flag, blnGridBuilt. The handler returns early once the flag is set and sets it on the first run, so the log line still records each activation but the set-up runs only once. Moving the work into Load would be the other option. I keep it in Activated because the present code depends on running there, and the guard is the smallest change that leaves the order of set-up steps unchanged.

The editing-control handler has a related problem. The grid reuses its editing control, and each time it appears the handler attaches either CheckKeydouble or Control_KeyPressAllowd with +=. Nothing ever detaches them, so handlers build up, and a cell can end up with both filters after moving between quantity and other cells. Before the column >= 7, row >= 2 check, I will remove both handlers, which is harmless if neither is attached, and then attach exactly one. The CellEnter bounds must stay matched, as the comment requires. A test should switch focus away and back and confirm rows and the entry number survive. It should also move between quantity and non-quantity cells several times and confirm each keypress passes through exactly one filter.